The scene builders each keep their own private copies of the same small helpers. One makes a UI object at a local position and gives any Image a blank sprite. One makes a menu panel under the PanelController, parked off screen. One makes a box collider on a layer. BlockBlastScene, BubbleScene and MapScene repeat these, so a fix or tweak in one copy never reaches the others, and the copies can quietly drift apart. I want one shared version that every builder uses, so that panels, UI objects and colliders come out the same in every scene.

Right now BlockBlastScene has its own private static UI helper. It calls Art.Make with a RectTransform, adds the extra component types, sets localPosition to (x, y, 0), and if the object has an Image it sets that Image's sprite to Art.Blank(). Its private Panel<T> builds a UI object under panels.transform at (-5, 0), adds T, sets MenuType, and sets the active state. Label wraps UI with a Text component. BubbleScene has its own Panel and Collider helpers. MapScene has its own UI helper. The Art class already holds Make and Blank, so it is already where these builders share plain object making.

The reason for the change is duplication, not a broken behaviour. The same logic lives in several static classes, so there is nothing to keep the copies the same. The off-screen -5 start for panels, for example, is a detail that should be set in one place. Art is the natural home. I'll add public UI, Panel<T> and Collider methods there and drop the private copies. UI and Panel move across unchanged. Collider builds a BoxCollider2D object on the given layer, at a world position, with the given size. Art will need a using for UnityEngine.UI because of Image.

I could have put these in a base class or a separate helper class. These builders are static classes, though, so a base class does not fit. Art already plays this role, so adding to it avoids a new type.

Label stays local in BlockBlastScene. It is just a thin wrapper, and BubbleScene's Label takes a different set of arguments (no position). Merging the two would mean settling their signatures, and that is outside this change. In BlockBlastScene, every call site changes from UI(...) and Panel<...>(...) to Art.UI and Art.Panel. That includes the objective loop, the start-objective icons, the panels, the GameCurrency object, and Label's own body. The other scenes need the same edits, and any builder I haven't touched yet that keeps a local UI, Panel or Collider should get a look. Otherwise a stale copy could shadow the shared one or simply linger.

For edge cases, UI accepts an empty params array, as in the Panels and StartObjectives calls, so it only adds the RectTransform. The Image check runs after all components are added, so an Image passed among several types still gets the blank sprite. The shared version stores the Image in a local variable once instead of calling GetComponent twice, and it loops with an index, but the result is the same. Panel adds T after UI returns, and T is never an Image, so the sprite logic does not touch the panel itself. The active flag is applied last, as before. One call site, handler.ResultText, builds the GameOver panel inline inside Label. Its order of evaluation is unchanged.

A test should build each scene and compare the hierarchy with what it produced before. Names, parents, local positions, blank sprites on Images, panel MenuType values, the active and inactive states (NoMoreMoves and Shop active, BuyBoost, PauseGame and GameOver inactive here), and collider layers and sizes should all match. The project should also compile with no leftover references to the private helpers.